When saving an item on the GC item detail screen, validation can let bad input through. A missing invoice amount is sometimes not caught, and the weight checks may not use the weights just typed. Saving should always check what is on screen and always require an invoice amount.

The save handler calls ValidateInput without first refreshing the ActualWgt and ChargedWgt fields from Weight.Text and ChargedWeight.Text. Any validation that relies on those fields probably sees stale or default values, not what the user just entered. I will parse both entries at the top of the handler, before validation runs. float.TryParse leaves 0 on blank or invalid text, so an empty weight reads as zero rather than throwing.

In ValidateInput, the InvoiceAmount null check hangs off the preceding block as an else-if. Whenever that earlier outer condition is true and its inner check does not return false, the invoice check is skipped. Making it a standalone if means it runs every time. A test should enter weights and save right away, and should save with a blank invoice amount in a case where the earlier branch's condition holds. Both saves must be rejected correctly.